The definitions of the built-in system server actions (OnDeliveryReport, OnMobileOriginatedMessage, OnMobileTerminatedMessage, OnBeginWebRequest, OnSessionStart) and their nested Kind classes are spread across several source files. Each file declares the outer SystemActions class and these nested classes again as complete types, so the compiler sees duplicate definitions and the model project does not build. The pieces should combine into one type per action and per Kind. Runtime behaviour, metadata and tag names must stay exactly as they are.

Several files each open `public static class SystemActions` and declare nested `sealed class` action types such as OnDeliveryReport, OnMobileOriginatedMessage and OnMobileTerminatedMessage, and often their `sealed class Kind` as well. Each file holds one concern: collection metadata, signature building, per-kind collection lookup, TagName, or fixing up the signature after load. Together they are meant to make up one type. Without `partial` on every declaration, C# treats each one as a separate definition of the same type, which gives duplicate-type errors.

The fix is to add `partial` to every declaration: the static outer class, each sealed action class, and each nested Kind. Every part of a type needs it, so this includes the files I'm not editing here. I'll search the project for every `class SystemActions` and its nested declarations. I'm not merging everything into one file, because it would be very large and would lose the split by concern. Renaming the pieces into helper classes would break every existing reference to `SystemActions.X.Kind`. While I'm in these files I'll also drop the `using` directives that are probably unused now. I need to confirm each one really is unused, or the build breaks for a different reason.

Every part of a partial type must agree. They need not all say `static` or `sealed`; if any part says it, the whole type is. Any part that names a base class must name the same one, so I'll check each Kind's generic argument across files. Interface lists, like the IFlow and ISystemEvent list on OnBeginWebRequest, are simply combined, so it's fine that only some parts list them. A test should show that the project builds, that each action has exactly one Kind type whose generic argument is itself, and that TagName and the metadata collection lists are unchanged.